On the colour combo box, colours handed over through AdditionalColors before any standard colour list has been filled show up without their swatch images. That happens because the control has no image list yet. Those colours should get swatches like every other entry, so the dropdown looks the same whichever way it is filled.

Right now SetStandardColors creates the SmallImages ImageList (32 by 12, transparent magenta), and Data builds one as well. The routine that adds a single colour reaches for that list without checking for it. On a fresh RepositoryItemColorComboBoxExt whose AdditionalColors is set straight from an initializer, nothing has built the list yet. So the swatch bitmaps have nowhere to go. My fix is to have the add routine create the list itself when SmallImages is null and images are not suppressed. SetStandardColors then stops replacing it. I prefer this to calling SetStandardColors from AdditionalColors, which would clear Items and could duplicate the custom button. I'm also guarding InitializeCustomButton against adding a second Close-kind button, and wrapping the Graphics and brushes in using blocks.

The test builds a fresh combo with two additional colours and checks that its SmallImages ends up holding exactly two images. The existing test already covers the case where the list has been filled.